The book-in pallet details screen leaves stale information from an earlier pallet on screen. If a pallet is refused because it was already verified, the previous pallet's details stay visible, which invites booking in the wrong thing. The supplier line also keeps old text when the new pallet has neither a supplier nor a production batch. Saving a book-in locks the screen until it finishes, and the loading indicator does not show properly. The screen should only ever show the pallet just searched for, and should stay responsive while a book-in is saved.

Right now, when a search finds a pallet that was already verified, the activity shows the Status_VerifyFail dialog with Message_PalletPrevioslyVerified and returns. It leaves every label and control as it was. If the user had already loaded another pallet, that pallet's details sit under the refusal dialog, and the save button may still act on data that no longer matches the number just typed. The sibling pallet activities don't call ClearData when they refuse a pallet either, so I'll add it there and do the same here, inside the RunOnUiThread block right after the dialog is shown. That keeps the reset on the UI thread, since it touches views. I still need to check that this activity's ClearData resets the Pallet reference and hides the save controls, and not just the text.

The supplier label has the same kind of gap. LoadDetails sets lblSupplier from the supplier when there is one. It uses the BatchNumber format with Order.Number when Pallet.Production isn't Guid.Empty. In every other case it does nothing, so the previous pallet's text survives. A final else that sets lblSupplier.Text to string.Empty closes that. I'll make the same fix in the related activities so they all behave alike.

The bigger problem is the save path. The code creates a ProgressScreen, calls Show, and then, on the calling thread, does Pallet.Save, Pallet.Log, Status.Load, Consignment.Load, Pallet_Source.Save and Classes.Printer.Print. It calls Progress.Hide in a finally block. All of that is network and printer I/O. Done on the UI thread, it means the progress screen probably never gets a chance to draw, the app freezes for as long as the service and printer take, and Android may refuse network calls on the main thread altogether. The body already posts its success toast, the Finish call and its error dialog through RunOnUiThread. So it was clearly written to run off the UI thread; it just was never moved there. I'll wrap the existing try/catch/finally in a System.Threading.Thread delegate and start it. That matches how the search screen already runs its lookup on a new Thread. I won't bring in async/await, because the rest of these activities use plain threads and RunOnUiThread, and a bigger rework isn't needed for this.

Moving the work off the UI thread brings some edge cases. chkSecondClass.Checked is now read from the worker thread. A plain property read is probably fine, but I could capture it before starting the thread if it turns out to be a problem. Progress.Hide now runs in the worker's finally block, so I need to check that ProgressScreen handles being hidden from a background thread, or marshals that itself. GetString is safe to call off the UI thread. The catch block still shows ex.Message tagged "btnSave_Click(Inner)" through RunOnUiThread, so errors still reach the user instead of being lost on the thread. Progress.Hide still runs whether the save succeeds or fails.

Apart from this file, the search activity needs its lookup wrapped in a try/catch. At the moment an exception there, such as a web service failure, would escape the thread with no dialog. It should also clear the typed pallet number afterwards. The move activity should fetch the cold store and production line lists before RunOnUiThread, not inside it, so the service calls don't run on the UI thread there either.

Tests should check four things. When the service is down, tapping search shows an error dialog that can be closed. When a good pallet is loaded and then an unusable one is searched for, the refusal dialog appears and the action button ends up hidden, which proves the stale state was cleared. A pallet with no supplier and no production batch should show an empty supplier label. A successful book-in should still show the success toast and close the screen.